Three problems make WLAN test sequences fail in confusing ways. The RX power sweep assumes the tester is an SCPI instrument, so it fails with a cast error on any other tester. It also accepts a zero step size when the start and stop powers differ, and the sweep then never ends. In the beamforming test, a DUT that cannot be activated goes unnoticed, and setup and RX reports run against the wrong device. Each case should either work or stop at once with a clear message naming the cause.

The RX sweep clears the waveform generation flags first, by casting WLANTestBox straight to IWCNTesterInterface_SCPI and calling RxGenerateWaveformClearFlags. That cast is unconditional. With any other tester implementation the sweep dies with an invalid cast before it measures anything. Clearing flags only matters for SCPI testers that cache generated waveforms. For everything else the right behaviour is to skip the call. I'll guard it with an `is` check rather than wrap it in a try/catch, because a type test states the intent and doesn't hide real failures from the SCPI path. An `as` cast plus a null check would work equally well. The `is` form keeps the existing cast expression unchanged.

The parameter check in the same sweep rejects a step whose sign moves power away from stopPower. A stepSize of 0 slips through both clauses whatever the two endpoints are. The comment above it says so: with a zero step the loop only ends after one step when startPower already reaches stopPower. If the endpoints differ, the loop below never hits its break. The check exists to prevent exactly that hang. I'll add a third clause that throws when startPower differs from stopPower and stepSize is zero, and rewrite the comment to match. Equal endpoints with a zero step still pass, and the sweep still runs a single point, which is a legitimate use. The check runs after both endpoints go through Compensate80p80VsgPower2. That is correct, because the loop compares the compensated values. If these are floating-point values, `!=` is an exact comparison. That is probably what the loop's own termination uses, so I won't add a tolerance.

In the beamforming routine, ActivateDut is called before each per-beamformee RX setup, before the beamformer TX setup, and again before reading each beamformee's RX report. The routine probably gets a success flag back from ActivateDut, but every call site ignores it. A failed activation leaves WlanTestSharedInfo.Dut pointing at whichever device was active before, so SetUpRate, SetUpRxFilterMode, SetUpTxDetailBF and GetRxReportBF run on the wrong unit. The results would be silently wrong. Each of those calls should throw a WLANCustomException naming the address that failed. That matches the exception type already used for the sweep's parameter check.

These calls all sit inside existing try blocks. I still need to look at what the surrounding catch or finally does, so that a thrown activation failure still stops transmission and restores state the way other failures do. The indexing comment about dutIpAddress being offset by one stays accurate. I'm not changing how the arrays are read.

Tests should cover four things. A sweep with startPower below stopPower and stepSize 0 must throw before any measurement. A sweep with equal endpoints and stepSize 0 must run once. A sweep on a tester that isn't IWCNTesterInterface_SCPI must proceed without a cast error. And a beamforming run where activating one address fails must raise a WLANCustomException whose message contains that address.